The products import no longer builds because code still refers to outdated type and enum member names. References need to point at the current product model and enum values so the import compiles again, without changing how columns are mapped or which prices are derived.

The method that lists derived columns checks two things. It looks for whether SalesPriceExclVat is mapped from the source. It also looks for whether SalesPrice is mapped. It returns SalesPrice only when the excl-VAT price is mapped and SalesPrice is not. The keys are built with nameof on ProductImportRow. Elsewhere in the import, code now uses ExternalProduct, ProductImportOptions and OverrideMode.Yes/No, so these references are probably stale and break compilation. I'll point them at ExternalProduct. Because nameof yields only the member name, the keys stay "SalesPriceExclVat" and "SalesPrice". This holds only if ExternalProduct has both members, which I still need to confirm. It also means the mapping dictionary lookups behave as before.

I'll leave the logic itself alone. Returning an empty list when both prices are mapped, or when the excl-VAT price is unmapped, stays as it is. Any remaining uses of ProductImportRow in the project still need a look. A test should show that SalesPrice is returned only when SalesPriceExclVat is mapped to the source and SalesPrice is not. In every other combination the result should be an empty list.